In the UI tests, a helper that waits for a dialog keeps polling after its test ends if the dialog never appears. A later test's dialog can then be answered by it. Each test should stop listening for its own dialogs when it finishes, so tests stay independent and no test is answered by another's leftovers.

Today Ui.When creates a WinForms Timer with a 100 ms interval. On each tick it looks through Application.OpenForms for a visible form that matches, and if it finds one it acts on it. Nothing holds a reference to that timer, and nothing stops it from outside. If the expected dialog never shows up, for example because a button was clicked while its tab page was hidden, the timer keeps ticking into the next test. There it can answer a file dialog or message box meant for someone else, which gives confusing failures far from their cause.

I'll keep every timer When creates in a static list and add a Forget method that disposes them all and clears the list. The test fixture's Dispose calls it, so cleanup happens per test and no test has to remember it. A test should check that an unanswered When registered in one test does not act on a matching form in the next.